The in-game log viewer keeps each message's display colour in a loosely typed map, so every place that reads a colour has to cast the value to a string before comparing it. This is noisy and easy to get wrong: anything other than a string could be stored without the compiler noticing. The colour lookup should be strongly typed so the reads need no casts, while green, yellow and red entries draw exactly as they do today.

Right now the drawing code checks m_logMessage.ContainsKey before indexing, then casts the looked-up value with (string) and compares it to "green" or "yellow". Anything else, including keys that are missing, falls through to the red colour that the comment describes. The casts are only there because the map's values are typed as object. That is probably a non-generic table. Making the map a generic string-to-string dictionary removes the need for them, and it also lets the compiler reject a non-string colour where an entry is written.

Order matters. If I drop the casts while the value type is still object, == turns into a reference comparison, and the colour checks could quietly stop matching. So the declaration of m_logMessage and its initialisation have to move to string values first. Every place that inserts into it, such as the log callback that records colours, still needs a look to make sure it passes strings. I'm keeping the ContainsKey guards, because a generic dictionary throws on a missing key. A test should pin down that green, yellow and uncoloured entries each get the right text colour, both in the list view and in the detail view for m_sShowMsgKey.